In KidTreasure, the method that orients the low-res model for UI presentation stores the object's parent in a local named `par`. The name is terse and hides its purpose. Rename it so the temporary reparent-and-restore step reads clearly, with behaviour left exactly as it is.

The method computes a camera direction, then caches `transform.parent` in `par`. It parents the object to the `TBCameraRig` transform so the object picks up the rig's rotation, as the existing comment says. It then sets the low-res model's local Euler angles to `presentationAngle` and restores the cached parent. The logic is fine. The issue is only readability: `par` doesn't say that this is the parent to put back afterwards, and the comment talks about "the original parent", so naming the variable `originalParent` ties the code to the comment.

This is a pure rename of one local that is used in two places, both inside this method, so nothing else in the project needs to change. I'm not touching how the restore is done, so if the parent is null it is still restored to null, as before. No new test is needed. The only thing to confirm is that the file compiles and that the presentation rotation looks the same in the UI.